The slider drag handlers in Xsa.Presentation have small readability problems. The upper and lower slider tracks, and the single slider elsewhere, cast e.Data.DeltaPoint.Y to double before passing it to ValueFromDistance, and that cast probably does nothing. Nearby touch-handling code also has a misspelled local name, a vague local name, a leftover temporary and a redundant using directive. The code should be cleaner while the slider and pan behaviour stays exactly the same.

In the upper and lower slider drag handlers, ValueFromDistance is called with e.Data.DeltaPoint.X as is and with e.Data.DeltaPoint.Y wrapped in a (double) cast. The X argument goes in uncast, so Y is probably already a double and the cast is noise. I still need to confirm the type of the DeltaPoint members. If Y were a float or an int, dropping the cast would still compile through implicit widening and pass the same value, so the result is the same either way. The same pattern sits in the single-slider handler, and I'll change it there as well for consistency.

While I'm in this namespace I'll tidy the touch/pan code. I'll rename deltaDisplyPoint to deltaDisplayPoint, and updateXRange to pendingRange, since that variable holds Y bounds too. I'll inline the temporary y in IsOnXAxis and drop the using Xsa.Presentation inside that same namespace. None of this changes behaviour. A build plus the existing slider drag tests should show the deltaValue results are unchanged.